The app no longer builds because `Task` is ambiguous in several files. Separately, `GetCenterCoordinate` makes callers pre-initialize four values it always overwrites, and it throws when a `DOProcess` has no outlet list. It should compile cleanly and handle processes without outlets.

The file imports both System.Threading.Tasks and TorriDor.Modules.DigitalOrdering.Tasks. The second namespace probably exposes its own `Task` type, so the bare name clashes. I'll alias `Task` to System.Threading.Tasks.Task here and in the other file with the same imports. In the geofence helper, the single `new Task(...)` call gets fully qualified, which is simpler than adding an alias there.

`GetCenterCoordinate` assigns all four bounds before reading them, so `ref` buys nothing and `out` fits. Every caller has to switch from `ref` to `out`, and any now-pointless initializers can go. Looping over `process.Outlets ?? new List<DOOutlet>()` stops the null-reference crash. With no outlets, the bounds stay at their MaxValue/MinValue sentinels, and callers probably still need checking for how they treat that. A test should cover a null `Outlets`, an empty list and one outlet, and confirm the min and max bounds match that outlet's coordinates.